Picking a level that the menu refuses (the saved selection stays unchanged) still opens the level popup, so the player gets a popup for a level they can't play. The popup should appear only when the selection is accepted and saved.

In MainMenu's level-selected handler, the body is wrapped in a condition. Inside it, the handler plays the reverse tween on buttons[4] and writes the sender to PlayerPrefs "LevelSelected". But popups.SetActive(true) sits after that block, so it runs on every call, accepted or not. The test shows the saved value staying at 1 after sending LevelSelected 2, and the code shows popups still becoming active. The fix is to move the activation inside the accepted branch, right after the PlayerPrefs write. Then the popup and the saved selection always agree. I could add a separate check before activating, but that would repeat the condition the branch already tests.

The test should pin three things. After the rejected selection of 2, popups is inactive. After selecting mode easy and then level 3, the saved value is 3 and popups is active. Sending Cancel to popups and waiting still leaves generatePrisons with levelNumber 3. That last check guards the accepted path, so I know moving the line didn't break how the chosen level reaches the prison generator.